A bar graph's hatch pattern does not survive an XML save and reload. The pattern set before saving is not the pattern that comes back, and after saving, the in-memory object's pattern has also changed. Saving should leave the object's pattern alone, and reloading the XML should give back the same pattern number.

Right now, after `GetPatternIndex` (or the Qt-products variant) fills `_shapeBrushValue`, the code overwrites `_rectangleFillPattern` with that brush value. The comment says binary Write converts it back. So the live object's pattern field now holds a brush value and no longer the pattern number. The "RectFillPtrn" column then stores that brush value. Per the new comment, ReadXML maps the stored value back to a brush as if it were a pattern number, which probably applies the mapping twice. Any later read of `FillPatternIndex` on the saved object is also wrong.

I'll stop reassigning `_rectangleFillPattern` and write the pattern number itself to the column. I'm keeping the `GetPatternIndex` call, because `_shapeBrushValue` may still be used elsewhere. The old comment claims binary Write relies on the converted field. I still need to check that the binary path computes the brush value itself and does not read it back from this field. A test should set `FillPatternIndex` to 2, call WriteXML, and check two things: the original still reports 2, and a fresh SingleBargraph read from the same file also reports 2.